The Opus codec ignores the offset argument when encoding and decoding. When a caller hands over a slice of a larger buffer at a nonzero offset, the wrong bytes get compressed or decompressed, and audio comes out garbled. Both methods should honor offset.

Encode and Decode both take data, offset and length, but only data and length ever reach the underlying calls. this.encoder.Encode gets data and length and writes into this.opusBuffer, so it always reads from the start of the array. Decode pads short arrays to 4000 bytes and then decodes from index zero as well. Any caller passing a slice at a nonzero offset therefore gets the wrong audio. The encoder call as used has no offset parameter. The simplest fix is to copy the slice into a fresh array of length bytes with Buffer.BlockCopy whenever offset is nonzero. Passing offset through would require knowing the wrapped API more precisely.

In Encode the copy goes after the existing length check, so rejected frames are never copied. In Decode the copy must happen before the resize-to-4000 padding. It also needs a null guard, because data may be null, probably for packet loss concealment, and that path must stay untouched. With offset zero nothing changes. Tests should encode and decode the same frame placed at offset zero and at a nonzero offset inside a larger buffer and expect identical output, and should check that null input to Decode still works.